On Mono with libgdiplus, fonts loaded from our private font collection come back with no usable metrics. Text in those faces then measures and lays out wrongly. Matched and fallback fonts should carry real metrics on every platform, as they already do elsewhere.

When the font lookup finds a mapping match in the PrivateFontCollection, it builds newF at size 36 with the computed bold and italic style. It does this straight from the FontFamily object, pfc.Families[it]. The no-match path does the same with the last family in the collection. libgdiplus gives no metrics for a Font built from a private family object, so anything that later measures newF gets nothing useful. I will pass the family's Name instead and let GDI+ resolve it. The code offers no other constructor route that avoids the private family object.

One risk with resolving by name: if a system font has the same family name, the lookup might probably pick that one, or a default substitute if the name does not resolve. I still need to check how libgdiplus orders private and installed families. The fallback branch's debug output prints newF.FontFamily.Name, which makes it easy to see what was actually chosen there. Both branches need the same treatment. A test on Mono should load a private font and hit both the matched and the fallback branch. It should check that the resulting font reports the private family's name and has non-zero metrics in the requested style.